In the partition editing code for note definitions, the add and edit handlers for both player partitions and average-stack partitions check a new or edited range against the ranges already in the list. The loop variable for those ranges is called `pr1`. In the edit handlers it sits right beside `pr`, the range being edited, so the two are easy to confuse when reading or changing the overlap checks. I'd like the loop variable to have a name that makes its role obvious. Validation behaviour, messages and restore logic must stay exactly as they are.

Four handlers in this class follow the same pattern. Two cover `Definition.PlayerPartitionRanges` and two cover `Definition.AverageStackPartitionRanges`, with one add and one edit for each. Each opens `frmAddEditPartition`. If the dialog returns true, the handler loops over the existing ranges and tests a four-clause condition against `frm.Range`. If any existing range overlaps, it shows "Cannot add this partition as it overlaps with an existing partition". The edit versions also skip the element when it is the range being edited (`pr1 != pr`). On rejection they restore `pr.Maximum` and `pr.Minimum` from `prOrg` before the message box appears.

The problem is only readability. `pr` and `pr1` differ by one character, but they mean opposite things: one is the range under edit, the other is each entry already in the collection. In the edit handlers both appear inside the same condition block. A reader has to stop and work out which is which, and it would be easy to swap them by mistake in a future change. Naming the loop variable `existing` says exactly what it is. It also reads naturally against the comment about inclusive bounds and against the self-skip check, which becomes `existing != pr`.

The code invites bigger changes, and I am choosing not to make them here. The overlap condition is copied four times, so extracting a shared helper is tempting. The four clauses could probably also collapse to the usual interval test: existing minimum no greater than the new maximum, and existing maximum no smaller than the new minimum. Either change would alter the structure of the logic. Each would then need its own careful review that the inclusive-bound behaviour is preserved. I want this step to be a pure rename that is trivially reviewable, so the conditions keep their exact comparison operators and clause order, with only the identifier substituted. That leaves the refactor for a separate, deliberate change.

For edge cases, the main risk of a rename is shadowing or a collision. Before applying it, I need to confirm that none of the four methods already declares a local or parameter named `existing`, and that no field of that name would be silently hidden in a way that matters. The `existing != pr` comparison keeps whatever equality semantics `PartitionRange` has today, whether that is reference comparison or an overloaded operator. I'm not changing that; I'm only renaming one side. The comments explaining inclusive bounds and the restore-before-message ordering stay where they are.

Nothing else should need to change. The variable is local to each loop, so no other file refers to it. I will rename it consistently in all four handlers, so the add and edit paths for both collections read the same way.

A test should pin down that behaviour is unchanged. With an existing range of 2 to 4, adding 4 to 6 is rejected and adding 5 to 6 is accepted, for both collections. Editing a range without moving it into a neighbour succeeds, and the range does not collide with itself. An edit that does overlap leaves the range's original `Minimum` and `Maximum` in place. If those checks pass both before and after the rename, the change has done only what it set out to do.